In SilverImage, the content alignment fields are set from bare integer casts: 1 as the field default and 3 in the constructor. The doc comment above them also says "overwritten with 3". Someone reading the model can't tell which alignment is meant. These should read as the named enum members so the intent is clear and survives any reordering of the enums. Behaviour must stay exactly as it is today.

Right now HorizontalContentAlignment and VerticalContentAlignment start as (TemplateHorizontalAlignment)1 and (TemplateVerticalAlignment)1. The SilverImage constructor then overwrites both with 3. The summary comment already says the initial value is never seen after construction. My understanding is that 1 maps to Center and 3 to Stretch in both enums. That needs checking against the actual TemplateHorizontalAlignment and TemplateVerticalAlignment declarations before I rely on it, because a wrong mapping would silently change what the model holds after construction. Something of the same kind, probably a related cleanup, replaces a literal -1 with SilverPasswordBox.Minimum_Length in the password box rules.

I'm keeping the field initializers rather than deleting them. Removing them would be a bigger edit, and it would stop matching the comment's description of the fields. I'm only naming the values: Center for the defaults and Stretch in the constructor. The comment changes to say Stretch instead of 3. A test should construct a SilverImage and assert that both alignments equal Stretch.